The sales screen has no bound state for several of its panels: the add-customer-address dialog, a line's more-details panel, the package grid's booking list, the estimate and sales-order payment panels, and the held-bills list. Bill-line and payment controls need to open and close these panels through the sales UI model.

SalesUiModel is an ObservableObject that already carries the sales screen's UI state, and further down there is a view-hold helper that counts down _owner._viewHold. None of its properties covers these panels. So the 001 bill-line and payment controls have nothing to bind their visibility to, and nothing to set when they open or close one. I am adding one observable bool per panel: ShowAddCustAddress, ShowItemMoreDetails, ShowBookingList, ShowEstimatePayment, ShowOrderPayment and ShowHoldInvoices. I use the partial-property [ObservableProperty] form the class already uses, so each one raises change notifications without extra code.

I keep them as separate flags instead of one enum for "the current panel". The more-details panel hides only the item search, and the other panels may overlap too, so a single value could not describe the screen. All six start false. The XAML bindings still need a look, and the item search probably has to honour ShowItemMoreDetails. A test should check that setting each flag raises PropertyChanged under its own name.